The UI test classes each carry their own copies of the same small helpers: fetching a designer grid from a form, making a grid row current and selected the way a click does, pressing a dialog's OK button, and creating a stock for a group with a year of downloaded history. The copies have already drifted. One selects only the current cell, another also marks the rows selected. I want these behaviours defined once in the shared test environment and used everywhere, so every test drives the application the same way. A stock that the feed cannot find should fail the test right at setup.

Right now this test class defines its own private `Grid`, `Select` and `Ok`, and its setup loop creates the two stocks "LLL" and "RRR" inline. For each one it calls `dataGrabber.GetStockItem` on the UI thread, sets `BackDataYears = 1`, saves, and calls `UpdateHistory`. Its `Select` only sets `CurrentCell` to the first visible cell of the row. Its doc comment says that makes the row current and selected, but it never touches the row's `Selected` flag or clears an earlier selection. The pilot tests have a fuller `Select` that takes several rows, clears the selection and marks each row selected, because the tools there read `Selected.Rows` as well as `ActiveRow`. The create-group tests have yet another `Grid`, and that one returns `DataGridView`.

The cause is plain duplication. Every test class grew its own copy of the same few steps, and the copies now disagree. I'll move them into `Env`, next to `Field`, `Call` and `Ui`, which every test already uses. `Env.Grid` gets a default name of "ultraGrid1". `Env.Select` takes `params int[]` so a single row still reads naturally. `Env.Ok` calls `btnOk_Click`. `Env.AddStock` wraps the stock creation and returns the `StockItem`.

For `Select` I'm taking the pilot version, not this file's lighter one. It is a superset: it sets the current cell from the first row and also makes the selection match, which is closer to what a real click does. The change in behaviour for this file is that the chosen row will now also be marked selected and any earlier selection cleared. I'd expect the portfolio manager's close and the watch window's Add Trade to work the same, or better, but the tests below will show it.

For `AddStock` I keep this file's threading. Only the `GetStockItem` lookup runs through `Ui`, and saving and the history download run on the test thread. The create-group tests wrapped the whole block in `Ui`, so their setup will now run those later steps off the UI thread. That probably does not matter for the database and download calls, but it is worth watching. I'm also adding `Assert.NotNull` on the looked-up stock. Without it, a code the feed cannot resolve gives a null reference on `BackDataYears`, which hides the real reason. Here the return value is ignored because the IDs come from `StockItem.List(group.ID)` afterwards. The pilot setup uses the returned `ID` directly.

The rest of this file is a mechanical rename to `Env.Grid`, `Env.Select` and `Env.Ok`. That covers the console, watch explorer, portfolio manager and stock-item windows, and the nested `Env.When<AddTrade>` handlers that set `qty1` before pressing OK. The other test classes need the same treatment. The pilot tests drop their internal `Grid` and `Select`. The create-group tests drop `Ok` and `Grid`, and their `Answer<T>` helper, which posted the action through `BeginInvoke`, is replaced by calling `Env.When` directly at those call sites. That relies on `Env.When` now handling nested dialogs itself, which I still need to confirm in `Env`. The pilot's `WhenNested`, which did the same thing, is going as well. I still need to look for any class that keeps a local helper named `Grid`, `Select` or `Ok`, because a local one would shadow the shared one and hide the drift.

Tests should pin down what they already assert. The console lists exactly one pair. Add Trade on signal row 59 yields "LLL:Buy:500" and "RRR:Sell:333". Closing 100 of the sold leg, and closing 900 against a 500 buy, give the expected rows. A second close on an already-closed row shows "This position is already closed" and leaves two rows. The stock windows each show 60 history rows, and the last close is 30. All of these should pass unchanged with the stricter row selection.